When the deployed admin is opened in the user master (from the program tree's list, Form View), the purchase "Edit Rate" right is ticked and the record is saved with Alt+S, the right is not in effect at the next login. The admin still cannot edit rates on purchase lines, because the purchase lines' Rate column depends on that right. Saving the admin this way should raise no message other than the usual quit prompt on closing. The next login should then read the right back so it takes effect.

The admin that deployment creates is not like a user typed into the user master. Its guest user and its expiry date come from the default data. Saving it through frmUserMaster, with chkEditPurRate ticked, does not give a login that sets General.gblboolEditPurRateForPur. The fault could be in three places, and I still need to check which. The save could fail or stop on a message for this seeded record. It could succeed but never write the purchase edit-rate flag. Or the login could not read the flag back for this user. I'll follow the save path through the form's Alt+S handler, then the login's reading of the rights, before deciding where the fix goes.

I want the test to drive the real screens, not call the service directly, because the screens are the path that fails here. It opens frmMainPage, logs in, and checks that the global starts false. It opens node 165, the user master's list, and calls OpenForm on the list's FormInfo in Form View. The entry form is modal, so a timer watches Application.OpenForms. When frmUserMaster appears, the timer uses BeginInvoke to tick chkEditPurRate, send Alt+S through the form's OnKeyDown, and close the form. The ticked flag makes sure this happens only once. Any other modal form is a message box: the timer records its title and msgbox_text, then clicks Yes if there is one and closes it otherwise.

The test checks two things. First, the only dialog seen is "Alert: Do You Want To Quit". That catches any error or validation box that the save of the seeded admin might raise, which a bare check on the flag would miss. Second, I reset gblboolEditPurRateForPur to false, log in again, and assert it is true. The reset matters. Without it, a value left over from the form's own handling could make the test pass even if nothing reached the database.

The test needs its own database, named with a short random suffix. I point the program at it and run RunUpdateVersion, asserting that nothing is logged as an error. That way it starts from exactly the deployed admin and its default data, and no other test in the collection can leave changes behind for it.

An earlier test in this file saves a second user, "ann", through wsUserMaster with FKEmpID = 1. Employee 1 is probably the one the deployed admin is tied to. If the fix makes the user save treat the employee as identifying the user, that test would collide with the admin or change it. So I move "ann" to FKEmpID = 2. Its role, branch, location and the form 165 edit right stay as they are, and that test still asserts 473 rights rows after login.

The tests that rely on login reading rights, such as the gbldsRights counts in this file, need to keep passing. I should also look at whether other users saved with this right, not only the admin, behave the same at login. The test only pins the deployed admin case, because that is where the problem shows.